The touch-mapping code names its letterbox offset `fDeltaY`. That name is only right for one branch. In the other branch the same variable holds the extra width and shifts the x coordinate. This misleads anyone reading or changing the aspect-ratio correction. The variable should get a name that fits both uses. Touch mapping must behave exactly as it does now.

Right now `fDeltaY` starts at 0 and is then set in one of two branches. In the first branch it is the scaled height, `designPixelWidth` times the screen's height/width ratio, minus `designPixelHeight`. Half of that is added to `vec.y` to give `fTouch_y`. In the "taller" else branch it is `designPixelHeight` times the width/height ratio, minus `designPixelWidth`. Half of that is taken from `vec.x` to give `fTouch_x`. So the "Y" suffix is wrong half the time. A reader could easily think the else branch has a bug, or "fix" it by adding a y offset.

I'll rename it to the neutral `fDelta` rather than split it into `fDeltaX` and `fDeltaY`. Each branch only ever uses one axis, so a single offset variable stays simple. This is a pure rename. The formulas, the signs and the halving all stay the same. The variable is local, so nothing outside this method needs updating. I'm doing the same kind of naming fix in the sprite helper, where a local `pos` actually holds `localScale`. A test should check that mapped touch coordinates for a wider and a taller screen are the same before and after the rename.